The getter that gathers every audio clip for the temporal storm manager copies fields into locals whose names don't fit. `anticipationClip` is stored as `footstepAudio`, which misleads readers. I want this tidied so it reads plainly, with the same clips returned in the same order.

Right now the property getter copies `anticipationClip` into a local called `footstepAudio` and `roarClips` into `audioClips`, then builds the result array from those locals. The first name is wrong, since this is the anticipation clip and not a footstep sound. The second is too generic. Neither local adds anything, because both are plain field reads. I'll drop them and use `anticipationClip` and `roarClips` directly. I'll keep the `roarThunderAudio` local because it caches the `RoarThunderClips` property, and that property may do work or return a new array on each read, so it should be read only once.

The behaviour must not change. The array is still sized 1 plus both lengths, the anticipation clip still comes first, then the roar clips, then the roar-thunder clips. A null `roarClips` still throws in the same place. In the shockwave class I'm applying the same kind of cleanup by inlining the network-manager local. A test should check the length and order of the returned clips.